The document reader tests have nothing that shows an older file can still be opened. A file saved at content version 0 stores two separate declaration flags, GenerateDeclaration2A and GenerateDeclaration2B, and uses the measure properties DecidedMeasure and CommentMeasure. Nothing checks that such a file shows the current shape when opened: one declaration flag, MeasureText and OriginalMeasure. It must also be clear when the file on disk is rewritten. A read-only open should convert only in memory and leave the file alone. Opening for editing should save the new names into the file, so users' existing files keep working.

The reader tests in this class build documents at the current content version and check what comes back, for example through AssertMachine. They also check that broken bytes are rejected. None of them covers a file from an earlier content version. Migration is where regressions are likely: a renamed property or a merged flag could be quietly dropped. It is also easy to get wrong whether migration writes back to the file, and the two access modes need different answers there.

I need a real file in the old format without keeping a binary fixture. I plan to build a FileDataTransactionAdapterFactory whose ContentDataMigrationManager has an empty step list. That writer sees version 0 as current and will store raw DataValues under the old ids. The factory takes its migration manager wrapped in some provider interface, which I satisfy with a small private record C<T> implementing IC<T>. The name IC is unclear to me, but the record only passes the instance through. I write the schema provider and version, the two declaration flags (false for 2A, true for 2B), collection item headers for the risk item r1 and the measure m1, and the two old measure properties. I build the header with CollectionItemHeaderProperty.ToStringValue, so the paths look the way the real reader expects.

To see what is actually stored, I reopen the file through that same old factory. I use ContentMigrationMode.MigrateNeither and the Answers() helper, then collect the leaf names from InitialContent. Because this factory knows no steps and migrates nothing, it reports the raw stored state.

The test should pin down three things. First, a ReadOnly open through the normal Open helper gives GenerateDeclaration true. My guess is that 2A or 2B are combined, since 2B is true. The single measure should read back as MeasureText "Guard" and OriginalMeasure "Fence". After that open, DecidedMeasure must still be on disk. Second, a ReadWrite open gives the same in-memory result. Third, after the ReadWrite open the file holds MeasureText and no longer holds GenerateDeclaration2B. I find the measure by looking for the item with a non-empty RiskSources, which stays robust if the migration adds other items. No production code should need to change. If the test fails, that shows a real gap in the migration steps or in the write-back.